The recipient frame's event handlers are cluttered with redundant casts of mState to VarCom10.VState before calling members like DisplayUrlInBrowser and EnableSave. This also happens in null checks, where other handlers use the plain field. The casts obscure intent and make the handlers inconsistent. The handlers should call the state directly, with unchanged behaviour, matching the cleanup of similar casts elsewhere in the recipient module.

Today the frame's handlers reach the state in two ways. HomepageURLVEditPanelButtonClick and Change, plus the EnableSave call in the type-of-fund handler, cast this.mState to VarCom10.VState before calling a member. The health-fund exit and button handlers cast it only inside the null check and then call SearchHealthFund on the uncast field. That second pattern already compiles, so mState's declared type probably exposes SearchHealthFund and SetLabelTexts directly. The casts in front of EnableSave and DisplayUrlInBrowser look redundant, and the casts in the null checks add nothing because a reference cast does not change whether the value is null. I still need to confirm that mState's declared type really provides DisplayUrlInBrowser and EnableSave. If it does not, dropping those casts fails to compile. I should not keep them "just in case", because they would turn a compile error into a possible runtime cast failure.

I'm keeping this a pure mechanical cleanup, matching the parallel work in the designer and state files, where casts on sharedImageList11, mBo, mDEUVSenderStringList and the enum list are dropped too. I'm not reordering anything. In particular, the type-of-fund handler still calls SetLabelTexts and EnableSave before clearing the health fund. The behaviour to pin down is unchanged. A null mState still makes every handler a no-op. Exiting the health-fund field without an edit still skips the search. The button still calls SearchHealthFund(true). Changing the type still enables save.